When the report folder holds a DLL that is not a loadable .NET assembly, the report scan fails instead of skipping it. This covers native DLLs and assemblies whose dependencies are missing. Such files should simply count as "not a report" so the rest of the folder's reports still load and the tool keeps working.

Right now the validity check creates an AppDomain called "IsValidAssembly", then calls Assembly.LoadFile on the path and GetTypes on the result with no protection. A native DLL makes LoadFile throw BadImageFormatException. An assembly whose base type lives in an absent dependency makes GetTypes throw ReflectionTypeLoadException. Either exception escapes the check and breaks the scan of the whole directory. I'll wrap both calls and catch exactly those two exception types with an exception filter. In that case I unload newDomain and return false. I considered catching every Exception, but that would also swallow unrelated faults I'd rather see. I'm also not trying to salvage the partial Types array from ReflectionTypeLoadException, because a half-loadable assembly isn't something I want to treat as a report.

For tests, the test folder should gain two fixtures. One is a fake native file whose only content is "MZ". The other is a "missing.dll" that derives from a Base class compiled into a separate directory. Harness.Compile needs an optional reference argument so that second fixture can build. The test should pin down that the form still opens with these files present and that the valid reports are still listed.